When the document is rendered through Ghostscript, the call can hang if the process writes a lot of output, because that output is never consumed. Exceptions during rendering are also swallowed silently. Rendering should run to completion, and failures to launch or run it should reach the caller.

The method starts Ghostscript with both standard output and standard error redirected, then calls WaitForExit without reading either stream. If the child fills a pipe buffer it blocks on write while we block waiting for it to exit, which is a deadlock. Reading both streams sequentially could still deadlock if stderr fills while I'm blocked draining stdout. So I start stderr with ReadToEndAsync, drain stdout synchronously with ReadToEnd, and only then call WaitForExit. The output contents aren't needed, so I discard them.

Separately, the catch block builds newEx ("Мы здесь " plus the message) and then drops it. I'll throw it so launch or run failures propagate instead of returning a path to a file that was never produced. When Ghostscript runs but fails, the path is still returned even though the file may not exist, and I'll update the comment to say so. Callers should probably be checked for whether they expect exceptions now. A test should feed large output without hanging and confirm a bad executable path throws.